The two enum helper methods that look up an enum's description and resolve a value from a description take a parameter called `value`, even though it holds the enum's Type, not a value. This misleads callers reading IntelliSense and anyone maintaining the code. Give the parameter a name that says it is the enum type, with matching XML docs, and change no behaviour.

Both `GetEnumDescription` and `GetEnumValue` take a `Type` as their first argument, but it is named `value`. The XML doc already says "Type of enum." and "Type of the enum object.", so the name disagrees with its own documentation. In `GetEnumValue` this is worse, because the method returns an enum value, so `value` reads as if it were the result. I will rename the parameter to `enumType` in both signatures, in the `<param>` tags, and in the bodies: the `GetField(name)` call in the first method and the `GetFields()` loop in the second. The logic stays exactly as it is. I am not changing the parameter type or adding a generic overload, because that would change the API shape and go well beyond a naming fix.

One edge to check: the rename breaks any caller that uses named arguments, such as `value:`. Those call sites still need a search across the project. Positional callers compile unchanged. No new test is strictly required. The existing tests that call these methods should still pass, and any test that uses named arguments would catch a missed call site.